The data-access classes spell the local that holds stored-procedure arguments as "paramters", and one class uses "dbPatams". These typos repeat in every method of the users, attinences, campus and courses data layers, and probably in other files too. They make the code look careless, are awkward to search for, and get copied into each new method. I want the correct spellings used everywhere, consistently across the data layer. Nothing else should change: the procedures, the parameter names sent to the database, the types and the return values must all stay exactly as they are.

Every method in this users data class builds a Dapper DynamicParameters object in a local named paramters. It adds named values such as "pusuario", "pid", "pidcuenta" and "ppassword", then passes that object to _dapper.Get, _dapper.GetAll or _dapper.Execute with CommandType.StoredProcedure. The same misspelling appears in the attinence and campus classes, and the course class has its own variant, dbPatams. Nothing is broken at runtime. The problem is readability and consistency: the typo spreads every time someone copies a method to start a new one, and searching for "parameters" misses all of them.

The fix is a plain rename of the local in each method: paramters becomes parameters, and dbPatams becomes dbParams, which is the shorter name the course class already leans toward. I keep the two names distinct instead of forcing one across the whole layer. Changing the course class to "parameters" would be a style decision beyond fixing a typo, and it would make that file differ more than it needs to. Each rename stays inside one method, since each method declares its own local.

The main thing to watch is that only the C# identifier changes. The string keys passed to Add, such as "pid", "pidCuenta", "pidOrganizacion" and "pactivo", are what Dapper binds to the stored procedure's parameters by name, and they must stay byte-for-byte the same. The same goes for the procedure names like sp_sel_usuariobyid and sp_upd_usuarios, the DbType values, and the control flow. That includes UpdateUser calling GetUserById to decide whether to re-hash the password, and InsertUser always passing true for pactivo. GetUserById and GetUsersByAccount send integer ids with DbType.String, and the comments there say so. Whether that is right is a separate question, and I won't fold a type change into a rename.

For edge cases, a missed occurrence can't slip through silently. If I rename the declaration but leave one use behind, the old name no longer exists and the build fails. If I rename a use but not the declaration, the new name is undefined and the build also fails. So the compiler checks that each method is complete. I also need to confirm that no method already has a method parameter or another local called parameters or dbParams, which would cause a shadowing error. None of the methods I'm touching take an argument by that name, but the other DAL files still need a quick check. Comments that mention the variable should use the new spelling as well.

Beyond this class, the same rename applies to the attinence, campus and course data classes, and to any remaining DAL files that use the same pattern. A project-wide search for "paramters" and "Patams" after the edit should find nothing. I don't expect any callers outside these methods to be affected, because these are locals and never appear in a public signature.

A test can't see a local's name, so what matters is that behavior is unchanged. The solution should build cleanly, and any existing tests over these DAL methods should pass without edits. If there are integration tests against the stored procedures, they are the best check that the named arguments still bind: fetching a user by username and by id, listing users by account, inserting, updating (both with an unchanged stored hash and with a new password), and deleting should all behave as before.